The MySQL runtime store no longer builds against the current MySqlConnector package. The code refers to the duplicate-key-name error code by a member name that the library does not offer, so the code fails to compile. The file also carries several using directives that point at namespaces the project no longer needs. The store should build cleanly again. It must keep its existing behaviour: a "duplicate key name" error raised while creating an index or key is ignored, and every other MySQL error is still rethrown. The rest of the stores build is moving to current APIs in the same way.

Today the store has a public constant, DUPLICATE_NAME_ERROR_CODE, set to MySqlErrorCode.DupKeyName. Four catch blocks compare mysqlEx.ErrorCode against MySqlConnector.MySqlErrorCode.DupKeyName and rethrow when the code is anything else. The intent is clear. When the store issues DDL that may already have been applied, the server reports a duplicate key name, and that error is tolerated. The blocks sit in what look like several schema-creation steps, but I only need their shared filter. The problem is the member name. MySqlConnector's enum calls this member DuplicateKeyName, so every reference fails to compile.

The fix is to point the constant and all four comparisons at MySqlErrorCode.DuplicateKeyName. This is the same server error under the library's name, so the runtime behaviour does not change. I considered routing the four catch blocks through the constant, since it already exists for this purpose. I'll keep the comparisons as they are and only rename the member, though. That keeps this a build fix and not a refactor. The constant is public, so other code may read it. Its name and type stay the same; only its value expression changes. Casting a raw integer would also avoid the missing member, but it hides the meaning, and the enum member exists.

While I'm here I'll drop the using directives the file doesn't use. These are the Core.Stores.Runtime.Utils, Stores.Common.Utils, Runtime.Common.History.Readers, StandardSql.Utils, Core.Utils.Utils and Core.Stores.Runtime.Writers namespaces. Some of these namespaces may no longer exist, which would be another cause of the build failure. I need to confirm that nothing in the file still uses a type from them. The MySql History.Readers namespace, Stores.Runtime.Common and Core.Utils stay. Other store projects are getting the same kind of cleanup and enum renames, for example MonStatusUsage and MonDataSetAddressCursorMode in the data connectors, so this file is one part of a wider move to current APIs.

For testing, a compile of the project is the first gate. Behaviourally, a test should run the schema setup twice against a MySQL instance, or simulate a MySqlException carrying DuplicateKeyName. It should check that the second run completes without throwing. A different error code, such as a syntax error, must still propagate out of the catch. It's also worth asserting that DUPLICATE_NAME_ERROR_CODE equals MySqlErrorCode.DuplicateKeyName so the constant and the inline checks stay in agreement.